Copying a profile names the copy "Name - Kopie (n)", and the number should go up from the highest existing copy. After copy number 9 this stops working: the numbering no longer counts past 9, and copying a copy whose number has two digits leaves its old suffix in the name. Copies should be numbered correctly at any count.

When a profile is copied, the code first removes an existing " - Kopie (n)" suffix so that suffixes do not stack. It then scans the list with a second regex to find the highest copy number of that base name. Both patterns use a single \d. So a name like "X - Kopie (10)" fails both. The suffix is not removed, and a two-digit copy is never counted, so the highest number seen tops out at 9. The existing comment even admits this limitation.

Changing \d to \d+ in both patterns is the direct fix. It keeps the use of Regex.Escape on the base name, which matters for names like "Invoices (A)" that contain parentheses. How the captured group is parsed and compared in the loop probably works as-is for multi-digit values, but I still need to check that. The stale comment goes. A test should copy a name with parentheses more than ten times, check the numbers 10 and 11, and check that copying a "(10)" copy strips its suffix cleanly.